When a compile request has debug enabled, the compiler prepends a DEBUG define to each source's text. This modifies the caller's source objects, so compiling the same request again stacks up duplicate defines. Debug builds should get the DEBUG symbol without altering the caller's sources.

Today, inside the loop over cr.Sources, a debug request rewrites source.Text by prepending "#define DEBUG" and a newline before parsing. The source objects belong to the caller, so the edit outlives the compile. A second compile of the same request adds another define line. That also shifts line numbers in diagnostics and in debug info relative to what the caller holds. The parse options are already built with cr.Defines as preprocessor symbols, so the natural fix is to add "DEBUG" to those symbols once, before the loop. I'll copy PreprocessorSymbolNames into a new list and pass it back through WithPreprocessorSymbols. Every syntax tree then sees the symbol, and source text reaches ParseText as given.

If cr.Defines already contains DEBUG, the symbol would appear twice. That is probably harmless, but worth a quick check. Non-debug requests keep the options exactly as before. A test should compile one debug request twice and assert that source.Text is unchanged afterwards. It should also check that code under #if DEBUG is included, and that diagnostic line numbers match the original text.